When the record browser hands a record off for export, the export directory is passed without the same character substitution that every other argument gets. A folder path containing the affected character can then reach the receiving side malformed. Separately, the Import and Export buttons take turns in one spot, but whichever is visible can sit at the wrong height rather than in line with the neighbouring button.

In the handler that builds the external call, `_brxCode` and the grid's "Label" and "Checked" cell values are each passed through `Replace(StringResolver.ResolveString(-1195682301), StringResolver.ResolveString(-1195676231))`. `AppConfig.GetExportDirectory()` is passed raw, so a directory path is the one argument left untransformed. That is inconsistent, and a path is the argument most likely to contain the character being substituted. I'll apply the identical `Replace` to it rather than adding a separate helper, which keeps all four arguments visibly the same. `Replace` would throw if `GetExportDirectory` can return null, so I want to check that it always returns a string. The receiving side, which matches a replaced path against `args[7]`, probably needs a look to confirm it expects the transformed form.

For layout, the mode branches toggle `btnImport` and `btnExport` visibility but never position them. Only one is visible at a time, so they share a slot. I'll set the visible button's `Top` to `radButton7.Top` in each branch that shows it. That covers the export branch and both import branches. This is less invasive than reworking the designer into a layout panel. A test should check that the export-directory argument carries the substitution like the others, and that in every mode the visible button's `Top` equals `radButton7.Top`.